The Forest server wrapper keeps the Windows and Linux executable names in a field named SRCDSAppPath. That name refers to Source dedicated servers and suggests it holds a path, so it misleads anyone reading this module. The field should be renamed to say what it holds. Behaviour must not change.

In ForestServerApp, a readonly dictionary keyed by SupportedOS maps Windows to "TheForestDedicatedServer.exe" and Linux to "TheForestDedicatedServer". The ServerFile property is the only use I can find. It combines WorkingDir with the entry for module.os. The name SRCDSAppPath is wrong on two counts. The game is not a Source server, and the values are bare file names, not paths. Because the path is built from WorkingDir and this name, a reader could think the path is being joined twice.

I'll rename the field to ServerFileNames and keep its type, values and readonly modifier. That is better than moving the names into a switch or something similar, because the per-OS dictionary already fits. The field is private, so I only need to confirm nothing else in the class refers to it before updating ServerFile. Nothing should behave differently. A test, if one is wanted, would check that ServerFile still resolves to WorkingDir plus the right executable name on each supported OS.